The network loading overlay sometimes stays on screen for good. When every HTTP request that asked for it finishes before the overlay has actually appeared, nothing closes it afterwards, and it blocks the UI. It should only ever be visible while a loading request is still running.

When the first loading request starts (mLoadingCount goes from 0 to 1), the HTTP manager calls GameEntry.UI.OpenUIForm(UIFormId.UINetLoading), and that form opens asynchronously. The close path in OnUpdate probably fires when the count drops back to 0. If a fast request finishes before the form exists, that close finds nothing to close, and the form then opens and stays. I shouldn't try to guess in OnUpdate whether the form is already there. Instead I'll pass a callback to OpenUIForm: once the form has opened, if mLoadingCount is 0, the form is stale and must go.

I won't close it directly inside the open callback, because the UI system is probably still finishing the open at that point. Instead I'll start a coroutine on GameEntry.Http that waits one frame and then closes the form. That needs a System.Collections import for IEnumerator. Since a new loading request could start during that frame, I check the count again after the yield, so an overlay that is needed again stays open. A test should cover both cases. A request that completes before the form loads must leave the overlay closed. A request that starts during the deferred frame must keep it open.